When a player's StageID is beyond the last entry in the stage table, opening the ranking's stage tab crashes on the player's own line. Other players' info windows and the palace detail crash too. The ranking list already shows "MAX" for such players. All these places should show "MAX" the same way, so that players who have cleared every stage can still see their rank.

In the UI_RankList stage tab (the branch just before type == 3), the player's own summary line indexes TableManager.StageTable.dic directly with userInfo.StageID. A comment there already admits that this throws when the ID is missing, and that the list rows show MAX for an unknown ID. A player who is past the final stage probably has a StageID one beyond the table, so this lookup blows up. I'll switch to TryGetValue and fall back to the literal "MAX", keeping the same green wrap and ColorLang call. That matches the list rows instead of, for example, clamping to the last stage, which would misstate progress. The Level lookup stays as it is.

The same direct indexing exists in UI_PlayerOtherInfo and UI_PalaceInfoDetail, so they get the identical fallback, with a comment added in UI_PlayerOtherInfo and the one in UI_PalaceInfoDetail updated. A UI test should start the server with STAGE=7. It should check that the own line in the stage ranking reads MAX, then click a list row and check that UI_PlayerOtherInfo shows "Stage: MAX".